When more than one bike is in the scene, hitting any rider with a car clears the driver of whichever bike happened to be found first, not the bike that rider was on. Each rider's knock-off should clear only its own bike's driver, so multiple bikers behave independently.

Right now bikerTrigger.Start sets bc with FindObjectOfType<BikeComponents>(), which returns an arbitrary BikeComponents in the scene. When the rider is knocked off, the code unparents the rider and clears bc.driver. With a second bike spawned, the wrong bike can lose its driver while the hit bike keeps a stale reference. The trigger already looks up its AIVehicle with GetComponentInParent, so I'll resolve BikeComponents the same way. That ties each trigger to its own bike rather than relying on scene search order. I'll also guard with a null check on bc, in case a rider ever sits outside a bike hierarchy.

For the test, I'll instantiate a second Bike, rename its driver to OtherRider, and wait 0.02 so Start runs. Then I'll hit OtherRider with CarBody. The test should assert that the other bike's driver becomes null while the original Bike's driver is untouched. After that the existing sequence continues, and the kills text should now read "2", since two riders end up knocked off.